Saving a new account trade waste record with a required box left empty correctly shows "A value is required." next to the box. However, the page can still report that the record saved successfully, even though nothing is written. Users should see only the validation message, with no success alert, so they are not misled into thinking the visit was recorded.

Separately, the account trade waste loaders each copy a waste type's code, description and EPA category out of the query row by hand. That mapping should live in one place so the two loaders cannot drift apart.

In this file, two loaders build `TradeWasteField` objects from query rows: the account waste list and the account TW field list. Each sets `TradeWasteFieldKey` and then fills `TradeWasteType.Code`, `Description` and `EPACategory` one by one with `Converter.CastToString`. They have to mutate the default `TradeWasteType` instance because its setter is private. I want one static reader on `TradeWasteField` that turns a row into a `TradeWasteType`, and both loaders will assign its result. For that, the setter becomes internal. That lets loaders in the same assembly replace the type, while outside code still cannot. I prefer this to keeping the in-place mutation behind a helper, because assignment reads naturally inside the object initializer in the field list loader. The reader must use the same `Converter` casts so that nulls behave as they do today. Both queries must return columns named `Code`, `Description` and `EPACategory`. The field list query selects them explicitly. The account waste loader already read those names, so its query must include them as well.

The user-facing bug is in the page's `SaveAccountTradeWaste`. It sets `p_bisValidData` to true before calling `ValidatePageControls()`. When validation fails, `SaveAccountTradeWasteTypes` is never reached, so the out flag stays true. The caller probably treats that as a valid save and shows the success alert. I will initialise it to `NullDefault.BoolDefault` instead. I still need to check that this default is false, and that the caller really does key the success message off this flag.

The test for saving should pin this down. It clicks Save on a new record with `ebArrived` empty, then asserts the required message and also that the `SavedSuccessFully` text is absent from the alerts. It should keep the existing checks: a missing waste type still raises `WasteTypeRequired`, and no new `AccountTradeWaste` rows appear.